When a docked window is dragged by its caption far enough to float, it jumps into its own floating form. That form then stays where it landed while the user keeps moving the mouse with the button held. A user expects the floating window to go on tracking the mouse until the button is released, the way such windows usually behave, and then to stop moving. Today the drag effectively ends the moment the window floats.

In the DockHost mouse handling, a left-button move past SystemInformation.DragSize calls FloatAt at the screen point, and nothing more happens. After that the host lives inside a FloatingForm, so further moves only update the dragStart and dragging logic. Nothing moves the form. I want a following state, entered right after FloatAt when dcInternal.Floating is true and FindForm() returns a form. It records the offset of the mouse from the form's top-left and takes Capture. Each later left-button move then sets the form's Location to the screen point minus that offset. OnMouseUp ends following, releases capture and returns before the dock-hint drop logic runs.

There are two edge cases. First, a move that arrives without the left button means the release went unseen, so following stops there too. Second, reparenting the host into the floating form can take capture away, at least under mono. So OnMouseCaptureChanged re-takes capture while following is still set. The test presses on the caption, moves past the drag size, and checks that the window floats. It then checks that a further move of 100, -60 shifts the floating form by exactly that much. After release, one more move must leave the form where it was and still floating. The example app's docking and command-bar checks should drag in steps to cover the same behaviour.